In the Mo controller, several spots pull a value into a throwaway local just to use it once on the next line. This happens where ismp4 counts the dash-separated segments of a video name, and where the "sx" and "sj" branches parse a count out of tempatr. The extra names like temp1 and bb add noise and are repeated across six nearly identical branches. That makes the branch logic harder to scan. I'd like these inlined so the code reads more directly. Behaviour must stay exactly the same: the same parsed values, the same call arguments, and the same exceptions on bad input.

Right now ismp4 splits mp4name on '-', stores aa.Length in bb, and passes bb-1 as the alls argument to alldownmp4 with curr set to 1. In the branch chain that tests stryy1, stryy2 and stryy3 against "sx" and then "sj", each branch copies tempatr at index 1, 2 or 3 into a local temp1. It then runs int.Parse on it to get mes. Neither bb nor temp1 is used anywhere else in its scope. They are pure pass-through names, so this is a readability cleanup, not a fix.

The plan is to use aa.Length-1 directly in the alldownmp4 call and to parse tempatr[n] straight into mes. I'm not merging the six near-duplicate branches into a helper keyed by index. That would be tidier, but it restructures control flow where the order of the checks matters: all the "sx" checks come before any "sj" check. Those branches also go on to use PlayerPrefs, Random.Range and StartCoroutine in ways I'd have to verify individually. Inlining keeps the change mechanical and easy to review.

On edge cases, the evaluation order is unchanged. The array index still happens before int.Parse, so an out-of-range index or a non-numeric token throws the same IndexOutOfRangeException or FormatException as before. Each temp1 is declared inside its own else-if block, so removing them causes no shadowing or scope clash. No other code needs to change. A test should pin that ismp4 with a name like "a-b-c" calls alldownmp4 with alls equal to 2 and curr equal to 1. It should also check that each "sx" and "sj" branch still derives mes from the correct tempatr index.